Opening the first commit of a repository does not reliably list the files it introduced; the commit appears to change nothing, or the files are misreported. Every file added by the initial commit should be listed by its full path, including files inside subfolders, as for any other commit.

I still need to look at how GetModifiedFilesInCommit builds its git call. It probably compares the commit against its parent. A root commit has no parent, so that comparison either fails or returns nothing. I want the root case to list every file in the commit's tree. I don't want to special-case it by checking the history for a parent first. Asking git to treat a parentless commit as a diff against an empty tree (the --root style of listing) keeps it to one code path. Ordinary commits and merges then behave as they do now. The listing also has to recurse, so a nested file comes back as d/n.txt rather than as the folder d.

For the test, I'll extend the existing history test rather than build a separate fixture. It creates a fresh repository with F.NewFolder and git init, and writes d/n.txt. It stages that file and commits a.txt with F.Commit, so the root commit holds both a top-level file and a nested one. It then opens a handler for that repository and asks for the files in HEAD. It asserts that the sorted result is exactly a.txt and d/n.txt. The sorting means the order git reports them in doesn't matter.